In TipText's initShow, the local variable holding the tip's final vertical position is called `s`, which says nothing about what it holds. The animation code should say plainly that this value is the target Y of the rise, so the tween setup can be read at a glance. Behaviour must not change.

Right now initShow computes a value from Screen.height scaled by 1 / MainLoad.UIScaler, plus one, halved, minus 50, and stores it in `s`. It then uses half of that as the starting Y (`d`) and passes `s` to DOLocalMoveY as the tween's destination. Since `s` is both the end point and the base for `d`, calling it `endY` makes the tween's intent clear: the tip starts at half the end height and eases up to it. This is a rename only. The arithmetic, the 0.3s OutBack scale, the 2s OutCubic move and the 1.5s EndShow invoke all stay the same.

I'm keeping `d` as it is. Its meaning follows from `endY / 2`, and I want the change to stay small. This fits the other renames going on: TipGoods gets the same `s` to `endY` change, and the other one-letter or unclear locals get descriptive names. The only risk is missing one use of `s`. The compiler would catch that, and a quick check that the tip still animates to the same spot should confirm it.